Writing the internal product info on a test device only works if the caller has already connected by hand. Without that, the write goes ahead against a missing or wrong device and fails in a confusing way. The write should establish its own connection first and report a connect error when none can be made.

Right now the write path for the internal product info calls Comm.GetConnectedDevice for the XCP device class and throws the result away. It then calls Comm.ControlBox.Connect() without checking whether that worked, and goes on to prepare the 8-byte data frame. So if nobody connected manually, the write runs against nothing and any failure shows up later and in the wrong place. I'll switch to ConnectInternal(true), which the other operations probably already use, and return its result at once when it is an error. That way connect-mode handling and the retry count stay the same across operations. The side effects of GetConnectedDevice and ControlBox.Connect still need a look, to be sure ConnectInternal covers them.

The test builds a TestDevice on a COM port that does not exist, COM99, with ConnectRetries set to 0 so it fails quickly. It should pin down that WriteInternalProductInfo returns DIRECT_CONNECT_ERROR rather than some write-stage error.